Turning the connection-history flag on or off currently overwrites the saved Easy Connection device list. That setting holds the PC list as JSON, so clearing history leaves the user with no saved devices. Connection history should be stored on its own, so that changing it never touches or destroys the saved device list.

Right now CheckConnHistory reads its value through GetVconfDeviceList, and SetConnHistory writes "true" or "false" through SetVconfDeviceList. Both therefore use the same vconf key as the JSON device-list methods, db/workspace/devices/eclist. Whenever the work category resets history at start, for example when the disclaimer is not agreed, the stored PC list is replaced by the bare string "false". Later JSON parsing then probably ends up falling back to a default list.

The clean fix is to give history its own key, db/workspace/devices/conn_history, with matching GetVconfConnHistory and SetVconfConnHistory methods in SystemConfigUtil that use Vconf.GetString and Vconf.SetString. I prefer this to encoding the flag inside the device-list JSON, which would tie two unrelated settings together. CheckConnHistory keeps its current behaviour: it returns false when the key can't be read or is empty, and true only on an exact "true". A fresh device with no conn_history key should read as false. The doc comments also need updating, since they currently describe the overwrite.

A test should start with a populated eclist and let the work category reach SetConnHistory. It should then assert that conn_history becomes false and that eclist is never written.